The font face box on the text formatting toolbar takes any text typed into it and hands it on as a face name, even when no installed font has that name. Setting the face should mean picking one of the installed fonts the box lists, not entering free text. The toolbar builder also makes every combo box with an empty item list editable, which only exists to serve the face box. That special case should go so that editability follows one rule.

Today the face name command is built with a FaceNameEditor whose parseString trims the typed string and returns it, or null when it is empty, and whose filterChar accepts every character. Because that editor is present, and because the command passes an empty item array (FaceNameEdit fills its own list), the toolbar builder gives the combo DropDown style. So a user can type any name and it goes to the listeners as a face.

I will drop FaceNameEditor and build FaceNameCommandData without an editor, passing null to the base. Its CreateComboBox still returns a FaceNameEdit. In the builder, editability then depends only on data.Editor being non-null, and the "Items.Length == 0" clause goes. That clause existed only so the face box could stay editable while its list came from the control and not from the command data. Keeping the clause would leave the odd rule in place, and wrapping the face box in a validating editor would be more code for no gain. With DropDownList and AutoCompleteSource set to ListItems, typed keys should probably still jump through the list. Two things still need a look: other ComboBoxCommandData users that pass empty items with no editor, which now become list-only, and FaceNameEdit's fallback to a typed name, which the toolbar probably no longer reaches.

The face test should stop taking the last list entry. It should pick FontFamily.GenericMonospace.Name, assume that name is listed and differs from the text's current face, select it, and assert that the text's font family name equals it exactly.